The stored-procedure calls built by the model classes pass the current session ID into the SQL text as-is. When the session ID is a non-numeric string, the resulting exec statement is malformed. ALL and the RowFirst, RowLast, RowPrevious and RowNext navigation lookups then fail, so listing and paging through records breaks. The session ID should reach the procedure as a proper string literal, and as SQL NULL when there is no session value. This must hold in every model that builds these statements, including the positional-argument variants and the REPEAT-guarded copies.

Every one of these static builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) concatenates "exec " with SysDataSP and a set of named parameters. @UserEntryID, @sessionId, @incomingSql, and then paging or row-navigation values follow. The search text already goes through Utils.valNull, and the integers are formatted with the invariant culture. The session ID is the odd one out. It comes straight from Utils.GetSessionValue(Sessions.SessionID) into the string with no quoting at all.

That works only when the session value looks like a number to SQL Server. A session identifier is normally an alphanumeric token. Spliced in bare, it becomes either an unknown identifier or a syntax error right after "@sessionId=", so the whole exec fails. No row comes back for the list view or for first, last, previous or next navigation. I think @UserEntryID is an integer and can stay as it is. The session ID is the parameter that has to change.

The fix is to wrap the session value in single quotes, except when it is absent, where the literal NULL should go through unquoted. That way the procedure receives a real NULL rather than the string 'NULL' or an empty string. I'll route the value through Utils.SingleQuotesExceptNull instead of hand-writing "'" + ... + "'" at each call site. I still need to confirm that helper doubles any embedded single quote and emits NULL for a missing value. valNull is the pattern the code already uses for the search term, but I'm not sure its handling fits an identifier, so I'd rather use a helper whose name states the exact contract. Moving to real SqlParameters would be cleaner, but these methods return plain strings that callers pass on somewhere. Changing the return type would ripple through every consumer, and that is a much larger change than this bug needs.

The same pattern shows up across the other model files, in more than one form. Some use named parameters with @userId, @sessionId and @myFilter inside #if REPEAT blocks. Others build a positional exec through string interpolation, where the session ID is the second argument. The REPEAT blocks may not be compiled by default, but they are the template for generated copies, so they need the same treatment or the bug comes back the next time they are regenerated. I'll go through each model that builds SysDataSP calls and make every session ID occurrence consistent, including the RowPrevious and RowNext variants in every file.

For edge cases: a null or missing session value must produce the unquoted NULL. A value containing an apostrophe must not end the literal early, and I need to check that the helper handles it. A purely numeric session value will now arrive as a quoted string. SQL Server converts implicitly if @sessionId is declared as an integer type, but I should look at the stored procedure signatures to confirm the parameter is a character type. Whatever the helper does with an empty string also needs a look, since callers may treat empty and absent differently.

A test should call ALL and each Row* method with a known session value set and assert that the text contains @sessionId= followed by the quoted value. For the positional builders, the second argument should be quoted. With no session value, the test should assert the output contains NULL without quotes. One more case should use a session value with an embedded single quote and check that the generated statement stays well-formed.